Several names in the EM plugin code are misleading or misspelled. In the nibble-packing loop, a variable called eightBits actually holds a single 4-bit value, and similar confusing names appear elsewhere. Please rename them to say what they hold, with no change in behaviour, so the bit-packing logic is easier to read and maintain.

The loop runs up to length. Each pass masks one nibble out of value with 0xFUL shifted by i * 4, then shifts it down by i * nibble. Past index 16 it uses zero instead. The result is either stored directly when cursorSub is 0, or ORed into the high half of the current byte after shifting it left by nibble. So the local holds at most four bits, yet it is named eightBits, which suggests a full byte and makes the packing harder to follow. I'm renaming it nibbleValue. That keeps it apart from the existing nibble shift constant, and the arithmetic stays exactly as it is.

The same cleanup goes into the sibling files. There, currentByte becomes currentNibble, and the path variables in GetSettingsFilePath get clearer names. WairForCardReady becomes WaitForCardReady, along with its caller, and Verify's parameters become expected and actual. This is a pure rename, so existing tests of the packed byte output and the settings path should pass unchanged.